The garage and race tests check the screenshot-and-share result in two separate copies, and those copies have drifted apart. The race test never checks that MyImage.png is a real PNG. Both tests should check the same saved outcome, in one place, so they stay consistent.

Right now the garage share test checks four things inline after clicking shotAndShare. It checks that MyImage.png exists, that its first four bytes are the PNG signature (137, 80, 78, 71), that the Gallery/MyApp album holds exactly one file, and that Gallery/Existing/MyImage.png exists. The race test repeats the file, album and copy checks with fully qualified System.IO names, but it skips the signature check. So a race share that wrote a non-PNG file would still pass. Two copies like this drift whenever one side is edited, which is how one side can end up without the signature check.

I'll move these checks into a protected helper on GameTest, named AssertScreenshotSaved, and call it from both tests. The helper drops the separate File.Exists check on MyImage.png. File.ReadAllBytes already throws if the file is missing, so the test still fails in that case. The tests keep their own other assertions: Engine.Errors being empty and the saved flags in the garage test, and AssertNoErrors in the race test. The race test now also pins down the PNG header.